The Maya scene collector has no command-line front end. There is no way to run it against a scene, Maya's batch program, a project folder and an output file and get back a report and a useful exit code. It should accept those four paths as required options, and optionally a choice between the full JSON report and a plain file list. A missing option should print usage and exit 1. If Maya dies right at startup, the report should still be written with error 80000001 and the exit code should be 1. This matters so render pipelines can script it and detect failures.

This file holds the MayaInfos collector. It has create_process, load_maya_file, a long series of get_* and try_get_* gatherers, save_jsonfile, save_images_only and quit_maya. Nothing here turns command-line arguments into a run of those steps, so I am adding an entry point. I'll use CommandLineParser's attribute-based options. Parser.Default already prints usage and an error line when a required option is missing, so mapping the error branch to exit code 1 is enough. Hand-rolled argument parsing would just duplicate that. Format defaults to "json"; any other value writes the images-only list.

The gatherers depend on each other's order. get_layers fills the renderers that get_plugins reads, and get_plugins fills the plugins that get_common_attribute reads. I'll keep that sequence and comment it so nobody reorders it. The asset gatherers run afterwards and end with handleAllAssets and createPathHints. The report is saved only after all of them have run.

Failure paths need care. If create_process returns false, Maya has already exited and error 80000001 has been recorded. I still save the report so the caller can read the reason, then return 1 without calling quit_maya. Once Maya is running, the whole sequence sits in try/finally so quit_maya always runs, even if a gatherer throws. In that case the exception escapes and no report is written, which I think is acceptable for now. create_process itself also needs a fix. It calls get_version before checking p.HasExited, which writes to the stdin of a process that has already ended. The HasExited check has to come first, with get_version called only when the process is still alive. Otherwise a Maya that ends immediately may never reach the 80000001 path cleanly.

Tests should drive the built executable under mono the way a user would, from a neutral working folder. One test leaves out --mayafile and expects exit 1, the "Required option 'mayafile' is missing" text, and no report file. Another passes /bin/true as exepath, so Maya exits immediately. It should expect exit 1 and a report whose help_info.error contains 80000001. MayaInfos and Globals probably keep process-wide state, so the tests should run one at a time.